Several time-off pages use cryptic local names such as `aa`, `ab`, `lp`, `storageService2` and `companynamesst`, and some of them keep dead locals. These make the CSV column handling hard to follow and easy to get wrong. Rename them to meaningful names with no change in behaviour.

In this loader, each CSV line is split, and the row is skipped unless there are at least 7 fields and column 6 parses as an M/d/yyyy date. Columns 4 and 5 are parsed into `aa` and `ab`, which then feed `NewPto` and `NewSto`. Nobody reading the code can tell that those are the paid and sick hours recorded for that entry. I'm renaming them to `paidHours` and `sickHours` so the reader can see the column mapping at a glance. The parsing stays exactly as it is: invariant culture, `NumberStyles.Float`, and a zero fallback when TryParse fails.

The same cleanup applies to the sibling pages. `storageService2` becomes `storageService`, and the assorted company-name variables all become `companyName`. Unused locals like `lu`, `Cy`, `Py` and `Ptype`, and the unused field `dR`, get dropped. Reassigning parts 0, 1 and 3 to their own values does nothing, so I remove those writes too. The rest of the project probably needs a similar look. Since nothing functional changes, a test only needs to confirm that a sample TSL file still yields the same `NewPto`, `NewSto` and `Datet` values, and that appended lines are identical.